The test suite is still organised around a numbered job list. Test names such as Job29_BarcodeAutoScanner and Job05_WebGLTransport, and the comments above the tests and at the tops of files, point to job numbers ("Jobs 19, 22, 26, 29", "the round trip is Job05"). Someone who does not have that list cannot tell what a test covers from its name, and the numbers stop making sense once work is regrouped. Tests should be named after the behaviour they check, and comments should describe parts of the app rather than job numbers.

Several test names in this file carry job numbers. The scanner and date picker tests are both prefixed Job29_ even though their comments tie them to several jobs: jobs 19/22/26/29 for the scanner and 15/29 for the date picker. The file header lists job numbers next to each area, the EventDispatcher and Criptography comments begin with "Job 1" and "Job 5", and the Criptography comment sends the reader to "Job05" for the round trip. The same numbering appears in the shell, lobby and Triple Chance test files. The fix is to remove the numbering everywhere in one pass, because renaming only some tests would leave references pointing at names that no longer exist.

For this file I name the tests after what they check: BarcodeAutoScannerBursts and DatePickerPicksUpToToday. EventDispatcherRobustDispatch and CriptographyRefusesPlainText already use that style and keep their names. Where the file header listed job numbers for the scanner and the date picker, I replace them with the parts of the app that depend on the class. The scanner serves the three ticket desks, and the date picker serves the agent report. The pointer to Job05 becomes a pointer to WebGLTransport, which is the new name of that test in the shell tests. I am not adding a separate mapping from old numbers to new names, because the descriptive names are meant to stand on their own.

Every change here is to a name or a comment, so no test body or assertion changes, and xunit discovers tests through [Fact], not through their names. I still need to search for any remaining uses of "Job" in the test project and its tooling, such as filters or scripts that select tests by name, and then run the suite to confirm that the same set of tests is found and passes.